If the user cancels the file dialog at startup, no photo is loaded. Clicking the image then still opens the toolbar, and its Open folder and Info buttons fail because there is no file. The toolbar should only be reachable once a photo is actually loaded.

Right now, cancelling the OpenFileDialog leaves `file` null, as the existing comment admits. ImageButton_Click calls toolbarVisibility() anyway, so the user can bring up the toolbar and press Open folder or Info, and those fail on a null `file`. I could guard each toolbar handler separately. Gating the toolbar itself in ImageButton_Click is simpler: if `file` is null, the toolbar just stays hidden, and I update the comment to say that.

A related detail is in setFile. It assigns `this.file` first and only then builds the BitmapImage from it. If constructing the BitmapImage throws, `file` would already point at something that never loaded, and the new guard would let the toolbar appear. So I construct the image from `uri` first and assign `file` after that succeeds.

A test should check that clicking the image before any file is loaded does not show the toolbar. It should also check that it does show once setFile succeeds.